When a tab stream-copies video, the output container can drop the source's rotation metadata, so the result plays sideways. Before writing, the output extension should switch to a container that keeps rotation, and any related advice should be shown to the user once.

The tabs that stream-copy video write to whatever extension the user picked, and nothing checks whether that container keeps the source's rotation. FFmpegService already has ResolveRotationExtension, which picks a suitable extension from the source MediaInfo, the output audio codec and whether subtitles are kept. It also has AdviseRotationOutput, and Lang.RotationNotice turns that advice into text or null. I plan to add one public helper on MainViewModel that each tab calls when Execute runs. Putting it there avoids repeating the extension swap and the MessageBox in every tab.

The helper passes the extension of outputPath, gets the resolved extension and shows an information box only when the notice is non-null. Because the check runs once per Execute, the notice appears once per run. It then returns Path.ChangeExtension with the resolved extension, so the callers have to write to the returned path, not their original one. sourceInfo can be null, so the FFmpegService methods must handle that. Tests belong mainly on those methods: for a given source, audio codec and subtitle choice, they should pin down the chosen extension and whether advice is returned.